The PVP screen needs to show each matched enemy's PVP score next to their name and level, plus the player's own score and a ranking ordered by score. User records don't hold that score today, so the season standing shown is incomplete.

User today holds a name, a level, a profile URL and the friendship and helper-call times. When it reads from server JSON it picks up lastHelperCall only if the key is present, then the unit slot. Nothing stores a PVP score. The new PVP screen formats enemies as name, level and score, shows the signed-in player's score, and sorts the total ranking by score. All of those read a score straight from the user objects, so User needs an integer field filled from the server's "pvpScore" key.

I'll guard the read the same way lastHelperCall is guarded. Not every payload (friend lists, for example) probably carries the key, and a missing key should leave the field at zero rather than fail. Because the field lives on the shared base, both myInfo and enemy or friend records get it. Tests should check that the enemy rows include each enemy's score, that the player's score label shows the server value, and that the ranking is ordered by score.